Returning players who are in the trace back event have no way to open its window from the lobby in the headless host. Even if it could be opened, the window's prefab lacks the pieces its script expects: tabs in the left list, item slots in the reward places, and a usable receive and buy section. We want the window to build and work, so that taking the gift once and the gem-gated bundle can be tested.

Prefabs are built from the window scripts' inspector fields. Windows with unusual layouts get a hook in SpecialPrefabs, registered by path in the Prefabs table. UITraceBack has no hook. Its m_LeftWrap is not under m_LeftScrollView, the scroll view has no UIPanel or vertical movement, the wrap has no cells, and the reward places (UILoadCommon) have no ItemSlot child. The test reads "m_RewardItemParent0/ItemSlot/ItemAmount", so each place needs a slot named exactly ItemSlot. I want three tabs, each a UIButton with a Label and a CUIHint named Notify, placed down the wrap at multiples of itemSize. The receive button goes under m_RewardReceive, and the buy button and price go under m_RewardBuy, so that the script's show and hide of those groups carries them along. A UIButtonScale goes on the buy button.

This also needs a count of 3 for UITraceBack.m_RewardItemParent in the array-size table, and the path mapped to the new hook. The lobby's TraceBackButton needs a collider and a UIButton that opens the window. MainPlayer must also parse the TraceBack login data. The test should check that receiving gives the 30 items once, that afterwards the place shows the bundle amount, and that buying without gems shows "Not enough gems" and leaves traceBackBuy false.